The achievement unlock popup is unreliable. When an achievement is earned, the popup often shows the wrong name or icon, reports the wrong achievement to the online service, or throws an error when only one achievement is waiting to be shown. The first achievement in the list is also never loaded at startup. On a fresh install, achievements the player has never earned count as already unlocked. Queued achievements should be shown and reported one at a time, in the order earned. All achievements should load, and only ones actually earned should count as open.

Several methods pop the next entry from `list_show_ach` and show it: the one near the top, the one that calls `Invoke("[b]", 472)`, `OpenAchAnim_IAB_End_Game`, and the one that fetches the next achievement after a delay. Each checks `list_show_ach.Count != 0`. Then, in different mixes, they read `list_show_ach[1]` for the service id, the `typeAch` name key, `Int_NeedForAch` and the icon. They remove either index 0 or index 1. In `OpenAchAnim_IAB_End_Game` even the authentication guard tests `[1].GooglePlay_Achiv_id`.

The cause is that the queue head is treated as index 1 in some places and index 0 in others. With exactly one queued item, which is the common case, any read or `RemoveAt` at index 1 throws an out-of-range error. The count check only rules out zero items. With two or more items, the popup can mix data from two achievements. It can take the name from one and the icon from another, or report an id other than the one the guard checked. It can also drop the second entry and show the first again. I am making every access in these methods use index 0. The guard, the reported id, the text, the icon and the removal will then all refer to the same first item, and the queue will drain in FIFO order.

Another option would be to switch the guards to `Count > 1` and keep index 1. That would never show a lone achievement and would still leave the head stuck, so it is wrong. Dequeuing at 0 matches how the list is used everywhere else here.

`Awake_Alright` has a related problem. Its loop starts at `i = 1`, and its own comment says the first array element is never loaded or counted. Because `number_ach` is `i + 1`, index 0 maps to number 1, so nothing stops index 0 from taking part. Starting at 0 makes that element load and count like the rest. Where `isOpen` is read with `ObscuredPrefs.GetBool`, the default is `true`. A missing key, as on a fresh install or for a newly added achievement, therefore counts as unlocked, gets the opened sprite, and adds to `HowManyOpened`. The default needs to be `false`, so only achievements that were actually saved as open count. Stored values stay as they are. Only the missing-key case changes.

Edge cases: the empty-id check still skips the service report while the animation plays, and that should now apply to the same item being shown. The report callbacks ignore `success`, and the comment says a failed report is never retried from here. I am not touching that. Some of the format and localization key strings and the `Invoke` method names look unclear. Whether they resolve correctly still needs a look, but they are a separate issue. Other scripts that fill `list_show_ach` or rely on `HowManyOpened` also need a check, because the total opened count will drop for players whose saves lack keys.

Tests should check these cases. Queue one achievement, call each show method, and expect no exception, the name, icon and reported id of that achievement, and an empty queue afterwards. Queue two, expect them shown in insertion order with matching fields. With empty prefs, expect `HowManyOpened` to be zero and every `isOpen` to be false. After `Awake_Alright`, expect element 0 to have `number_ach` equal to 1 when it is not marked `is_old_ach`.